The test environment for the NTCIP 1209 adapter always serves the same fixed TSS data and writes a status map with exactly one detection unit. So there is no way to test how the adapter behaves when a unit lacks certain objects from the start, or starts with values other than the defaults. There is also no way to test a status map holding several NTCIP 1209 units, including units without an address or port. Tests need to be able to vary both, so these situations can be covered.

Right now the `Agent` field is initialised straight from the tss-data.txt file in `AppContext.BaseDirectory`. The constructor starts it on port 0 and calls `WriteStatusMap` with a single `DetectionUnit` entry plus the traffic detectors for the given zones. `SetOnTss` can change a value after start, but it cannot remove an OID. Some tests also need the data in place before the first read, for example a check that reset and execute can count polls when the local-time object is missing.

I will have the constructor take an optional array of OIDs to leave out and a params array of extra lines. It copies the bundled file into the temp `Folder`, drops every line that starts with one of those OIDs followed by a space, and appends the extra lines. The agent then loads that copy. This beats shipping a separate data file per scenario, which would duplicate most of the data. The match on the OID plus a space means only exact OIDs are dropped, not their subtrees, so callers must give the OID exactly as it appears in the file. "A later line wins" depends on how `Agent` loads duplicates, and I still need to check that. `Agent` has to be assigned inside the constructor now. That works because `Folder` is a field initialiser and is ready by then.

For several units I will add a public `OtherUnits` array, concatenated in front of the test's own unit in the `DetectionUnit` list. I will also add a static `OtherUnit` helper that builds an NTCIP_1209 unit, adding the IP_ADDRESS and SNMP_PORT parameters only when a port is given. One catch: the constructor already writes the status map, so a test that sets `OtherUnits` afterwards has to call `WriteStatusMap` again before building the host.

Tests should pin down two things. First, leaving out an OID really removes it from what the agent serves. Second, a status map with extra units, with and without a port, is handled as intended.